The RequestId enum carries a block of alias names that stand in for handler requests: CreateModelFromFormsAndTopology for CreateLightingModel, GroupReset for UnhideGroups, and about a dozen more. AnalyticalModelType has similar aliases. Each request therefore has two names, and it is hard to tell which one the handler actually dispatches on. The goal is one name per request and per model type, so the tests and the handler read the same. Stray misspellings such as TupologyFinalCalculation should be fixed as part of this.

Right now RequestId ends with a section of aliases marked "Sent by the commands and the Properties pane". Each one equals a real member: CreateModelFromFormsAndTopology is CreateLightingModel, GroupReset is UnhideGroups, MappingUpdate is ApplyDictionary, RoomReset is ApplySpaceColoring, DiffuseUpdate is DiffuseReflection, and so on. ExportModel is an alias of ExportBimML, while ExportBimML_part is the BimML-only export. Since they are C# aliases, the switch sees the same value either way. But a reader of the tests has to keep both vocabularies in their head. AnalyticalModelType has the same issue with UrbanModel, Mini, Full and similar names.

I am removing the aliases rather than marking them obsolete, because a second name has nothing to offer inside this codebase. The export members need care when renamed. The old ExportBimML, which handles both formats, becomes ExportModel. ExportBimML_part takes the name ExportBimML. The pane-only ExportBimml and ImportBimml drop out. A reuse like this can quietly send a request to the wrong branch. So every switch case, and every command or pane that sends an export request, still needs a check. I am also fixing TupologyFinalCalculation. Anything that stores these ints needs a look as well, because removing members could shift the implicit values.

In this test file, CreateWithoutShell and the shell-off dialog test switch to CreateLightingModel. The group test moves to UnhideGroups and takes that name. The other test files get the matching renames. Those tests already fix the behaviour, and the export theory in particular should still show ExportModel writing both .ifc and .xml while ExportBimML writes only .xml.